The legend parameters form is very hard to maintain because its controls have long meaningless names. Names like KJHJEJBIEAMFDBAICLBNOHFGIBOGDECDEKED say nothing about which control is the section query box, the scale fields, the renderer colour and size pairs, the pixel adjustment fields or the grid zone editors. Every edit means tracing what a field is before touching it. I want each control to have a name that states its role, used the same way in every part of the form, with no change to how the form behaves.

Today the event handlers in this file work on controls with long, unreadable names. The query-changed handler prepares the text of KJHJEJBIEAMFDBAICLBNOHFGIBOGDECDEKED and colours it red or resets it to the form's ForeColor. The scale-clearing handlers set DNEFAFCAEBDEGIEPDLBHHCEEDIMNCNPPFNJI to 0 and KNKNDKEAMFNBOJODIJMGBLMJKNHMHFFMFIEP to 1.7e+308. The renderer handlers copy a Tag colour or a Text value between two paired controls. The reset handler zeroes five numeric fields and clears three check boxes. The grid zone owner-draw handler works out column rectangles from the Left of three header controls relative to the list. The comments explain the logic well enough, but the names themselves give no clue which control is which.

I can work out each control's role from how it is used. The section captions come from resource strings: VISIBLE, MINSCALE, SCALE_CURRENT, MAXSCALE, QUERY and LEGEND. That gives chkSectionIsVisible, lblSectionMinScale, lblSectionMinScaleCurrent, lblSectionMaxScale, lblSectionMaxScaleCurrent, lblSectionQuery and lblSectionLegend. The query box gets its font rebuilt and its text set from fSectionVector.Query, so it becomes cmbSectionQuery, and its partner in MarkTextTag and SyncTextWithCombo becomes edtSectionLegendText. The pixel fields are loaded from pix.Red, Green, Blue, Brightness and Contrast and the check boxes from Inversion, GrayScale and Histogram, so the names follow directly: edtPixelRed through chkPixelHistogram. In the grid zone drawing the columns come in min, max, legend order, and the parameter string puts the first value before the second. That makes the fields edtGridZoneMin, edtGridZoneMax and edtGridZoneLegend inside cmbGridZones, with btnGridZoneColor and chkGridShadowEnabled beside them. The renderer pairs become btnRendererDefaultColor and edtRendererDefaultSize, each with an Ex counterpart.

I am choosing plain renaming over adding more comments. The comments already carry the explanation, and a clear name travels to every place the field is used, while a comment stays where it was written. The change is purely mechanical. Every condition, constant, offset and call order stays exactly as it is. That includes the 1.7e+308 upper limit, the - 1 and - 4 pixel adjustments, and the point at which checkBox_CheckedChanged and doRenderControlsChange run.

These fields are declared once and used across several files of the form: the section, pixel, grid and renderer parts. Every reference has to change together or the build breaks. I also need to check the field declarations and the designer initialisation, including each control's Name property string. I should look for any resource files keyed on control names, and for any code that finds a control by its name string, because the compiler will not catch those. The handler methods with unclear names, such as NEKOHBOLNKMPFLCADNHANLNDKMMHJBOEKIOE and BGDBOIOPFNGLDFPIGKCFAOHKIFNPEJFGILDI, are wired up from the designer. I am leaving them out of this pass to keep its scope limited to controls. They can be renamed separately once their wiring has been checked.

The main risk is pairing a name with the wrong control. The easiest place to get this wrong is the Ex pairs and the min/max/legend headers, where swapping two names would still compile. I will cross-check each name against every use: the label captions, the pix field mapping, the drawing column order and the direction of each copy.

A test should confirm that the form behaves the same after the rename. Typing a query still changes its colour based on the result of Prepare. The clear buttons still set 0 and 1.7e+308. Reset still zeroes the five pixel fields and clears the three boxes. Grid zone rows still draw their min, max and legend columns at the same offsets. Editing one control of each renderer pair still updates the other.